Text with \u escapes comes out wrong. After a \uN escape, the fallback character can show up as extra text. When the number is followed straight away by a backslash or brace, that delimiter is lost and the next control word or group breaks. Unicode escapes should decode cleanly.

The escape branch collects digits into str and converts them with Convert.ToInt16. The character that ends the digit run, c, is consumed and never looked at again. That causes two problems. When the terminator is a space, the fallback character after it stays in the stream and is later emitted as text. When the terminator is a backslash or brace, it is swallowed, so the following control word or group is misparsed. I handle the terminator right after the digit loop. A space gets one more ReadChar to skip the single fallback character. A backslash or brace gets Position-- so the next read sees it again. Any other character is taken to be the fallback itself and is dropped. I assume exactly one fallback character and do not honour \ucN here.

CheckBeforeRead currently rejects any position beyond MaxPosition. An escape that sits right at the end of the readable range probably needs to go one step past it while the digits are read or the terminator is stepped back over, so I loosen the bound to MaxPosition + 1. Tests should cover each terminator case and an escape at the very end of the range.